In the settings tab, the ID box can be edited by hand. Typing text that is not a number from 0 to 255 (for example "7a") and pressing the change-ID button makes the conversion throw. It should refuse the input with a message and leave the link to the drive where it was. A test should prove that the ID stays unchanged.

Right now btnCambiaId_Click calls Convert.ToByte(cmbId.Text) with no check. cmbId is editable, so any text that is not a decimal byte throws from inside the click handler. I'll switch to byte.TryParse. On failure the handler shows Costanti.STR_VALORE_NON_VALIDO in the current language and returns before it touches VarGlobali.id_search or MainForm.lbl_id. Catching the exception would also work, but TryParse says the intent plainly and skips the exception path. Returning early means the button's enabled state and the connection stay as they were.

In the existing test, I'll turn the inline click into a small local helper, because the test now needs to click twice. The new part queues an "OK" answer for the message box, submits "7a", and asserts that VarGlobali.cm.com_data.ide is still 20 and that m.lbl_id still shows "20". After that, the existing steps with "7" run unchanged, which shows that a refused value does not block a valid change afterwards. That test file also needs `using System` for the Action delegate.